Selecting a rule in the summary grid runs leftover code that parses the parent group's title text into a list name. Its own comment admits the result is garbled, and nothing uses it. It could also fail on short titles. Selection should keep finding the right rule without that step.

After reading the rule name from column 1, the handler declares selectedListName. It asks GridView for the parent row handle, and if that is a group row it takes GetGroupRowDisplayText, applies Substring(6) and trims. The comment says this turns "[#image]User Rules" into "e]User Rules", so the value is wrong by design. It also says matching uses the grid row's own object, not this text. The search through _bindableSource that follows is the part that matters. I still need to confirm that nothing later in the method reads selectedListName, and the compiler will tell me. I won't try to fix the offset instead. A corrected parse would still feed nothing, and Substring(6) throws if the display text is ever shorter than six characters.

So I'll delete the whole block. In the view, GetSelectedRows() into selectedRows is likewise unused, since the edit goes through FocusedRowHandle, so that goes too. A test should show that selecting a rule in a grouped and in an ungrouped summary grid still finds the same item in _bindableSource as before.